The inventory-giving scripts, including the one that hands out planks in givePlanks, are padded with throwaway locals named RandomItemA, RandomItemB and so on. Each is used once and the items are not random at all. This makes a simple "give five planks" routine look more complicated and misleading than it is. I want these methods tidied so they read plainly, with identical behaviour.

Right now givePlanks instantiates the Plank prefab five times. Each copy goes into its own local, RandomItemA through RandomItemE, and that local is passed straight to PickupItem on the UI_Inventory component. Nothing else reads those locals, and the "Random" in their names is wrong because the same prefab is used every time. I plan to pass Instantiate(Plank) directly into PickupItem. The count of five pickups stays the same, and so does their order. The single refresh after them, with its comment, also stays as it is. I am keeping the five calls as separate statements instead of folding them into a loop. That matches how the sibling scripts for logs, animal loot, monster loot and metal ore are being rewritten at the same time, and it only removes the locals.

Behaviour should not change. Five Plank instances are still created and picked up before the one UI update. A quick play test that uses this script should still add exactly five planks and refresh the display once. It is worth checking that each of the other scripts keeps its own counts and prefab order.